The request callback API spells failure as "Failtrue" in the handler property, the handler method and the interface method. Callers have to type the misspelling, and it reads as a bug. Please rename it to "Failure" everywhere so the public surface and its docs are correct and consistent.

Right now RequestCallbackHandler exposes an OnFailtrue property of type RequestCallbackChainMethod. Its DoFailtrue(IResponse) invokes that property when it is non-null, and IRequestCallbackHandler declares DoFailtrue as well. The typo is part of the public API, so any rename has to be done in one sweep or the build breaks. I'm doing a straight rename to OnFailure and DoFailure, with no obsolete alias kept alongside, because the callers I know of live in this codebase and move together. The null check and the invocation stay exactly as they are.

Beyond the handler class, I need to update the interface declaration and its summary comment. I also need SendRequestAsync, which calls handler.DoFailtrue when a response is not a success, and its XML doc. Then the places that construct handlers with OnFailtrue = ... need changing too, including the one that forwards handler.OnFailtrue. Any other implementers or object initializers probably need a search. A test should confirm that a failed response still reaches the OnFailure delegate exactly once and is followed by DoFinally.